Uploading a file through the web view's UploadFile call can hang the host and never return a result to the page. Uploads should complete and report success or failure normally, so users can add files without the add-in freezing.

Today UploadFile blocks on UploadFileUtils.UploadFileAsync with GetAwaiter().GetResult() on whatever thread the web view bridge calls it from. That is probably the UI thread, which has a synchronization context. If any await inside the upload path resumes on the captured context, that continuation queues to the very thread sitting blocked in GetResult. Neither side can move, so the call never finishes.

I'll start the async work through Task.Run, so it begins on a thread-pool thread with no context, and block on that task instead. I prefer this to adding ConfigureAwait(false) throughout UploadFileUtils. That would mean checking every await in that code and in whatever it calls. I'm also not making the bridge method async, because Run and the synchronous Result signature expect a plain function.

GetAwaiter().GetResult() still unwraps the original exception, so Run's error handling sees the same failures as before. The calling thread still waits for the upload to finish, so the UI is busy during it rather than stuck. Other bridge methods that block on async calls the same way probably need the same look.

A test should call UploadFile from a thread with a single-threaded synchronization context and assert that it returns. A second test should assert that a failing upload still surfaces as an error Result.